A nonempty IMEI reading shorter than the compare length makes Substring throw inside a finally block. The exception escapes the method instead of the result code being returned. Short readings should be stored as read and should not crash the test.

In the finally block, the code checks whether this.Imei is null or empty, or whether its first IMEI_COMPARE_LENGTH characters equal "00000000000000". If so, it sets both CurrentPhoneIdentifiers.PhoneImei and PhoneMeid to fifteen zeros. The problem is the Substring call: when a nonempty reading is shorter than IMEI_COMPARE_LENGTH, it throws ArgumentOutOfRangeException. Because this runs in finally, the exception replaces the normal return and the caller never gets the result code.

The smallest fix is to guard the Substring with a length check, so a short reading skips the all-zeros comparison and falls through to the existing else path. That path probably stores the value as read. I prefer this over wrapping the check in a try/catch, since the length check states the intent plainly. I also prefer it over padding the string, which would wrongly treat short readings as zero. Null and empty behave as before. I'll update the comment to match. Tests should pin down three cases: a short nonempty reading returns the result code and is stored unchanged, an empty reading still yields zeros, and an all-zero reading of full length still yields zeros.